In the controls example, the "Load it back" button on the command bars page restores the saved bars' state but leaves the toolbar in poor shape. The toolbar's command images are not brought back, because the image list used for them is never registered with the manager. The Zoom track bar also disappears from the toolbar after loading. The demo should show a loaded toolbar that looks like the saved one, with its images and a working Zoom control, so that users can trust save and load.

Today the example builds an ImageList of command images and hands it to the toolbars. It never adds that list to manager.ImageLists. The comment I plan to write, and the accompanying test, both rest on the premise that the manager's image lists are the ones the saved state keeps. So after a load, the toolbar probably has no images to resolve its ImageIndex values against. The fix is to register the list with the manager right after it is filled. The new test checks the same thing: a loaded toolbar's ImageList contains the single image that was registered.

The Zoom command is an NControlHostCommand wrapping a TrackBar. A saved state keeps no hosted control, so the loaded Zoom command comes back empty. To find it again I give it an ID of 5. In the load handler, once NCommandBarsState.Load returns, I look it up with manager.Toolbars[1].Commands.GetCommandById(5). I cast the result with as, so a state without that command, or with a different command under that ID, simply returns instead of throwing. When it is found, I give it a fresh track bar through SetControl and call UpdateCommands(true, true) so the toolbar lays out the new control. Rebuilding the track bar after loading is simpler than teaching the state format about controls. Building it twice means the construction belongs in a small ZoomBar helper, which the initial setup uses as well.

The index 1 assumes the command toolbar stays second in manager.Toolbars after a load. The test also reads Toolbars[1] after loading, which probably backs that up. The test should pin down that a floating toolbar, saved and loaded back, sits in a visible ToolbarHostForm, keeps its image list's images, and gives its first command non-empty bounds.